The date/time formatting routine builds its result in a throwaway local variable, strRetVal, and then returns it on a separate line, which adds clutter with no purpose. Tidy it so the formatted string is returned directly. The output must stay exactly the same for every input.

Right now the method declares StrDayName and strRetVal at the top of its try block. It picks a day name from StrDateTime[4] and joins fields 3, 2 and 1 with slashes. Then it adds "   -   ", fields 5 to 7 joined with colons, five spaces and the day name. All of that goes into strRetVal, which is returned on the next line. The variable is initialised to an empty string, then assigned once and read once, so it only adds noise. I'll drop the declaration and return the joined expression straight away. I won't restructure anything further, such as using string.Format, because that could change spacing.

The catch block and the switch stay as they are, so exception handling and unknown day codes behave the same as before. Only this method is involved. A test should pin the output string exactly for the commented example, "15/03/24   -   08:30:00", plus the trailing day name. It should also check that an unknown day code still leaves an empty day name after the spaces.